On Mono, ticking a word's check box in the selection grids does not register, so buttons such as deleting checked words from the traceable list stay disabled. The tests miss this because they set the cell value directly instead of clicking it. Checking rows should work as a real user click does.

Right now the tests check a row by writing true straight into the Checked cell's Value. That skips the path a user takes. The grid control commits the Checked column only when the current cell is dirty. Mono toggles the check box without marking the cell dirty, so the edit is probably never committed. CellValueChanged then does not fire for that column, and the selection-dependent buttons never update. In the grid control, I'll also commit on CellContentClick for the Checked column, guarded by RowIndex >= 0. While there, I'll move the check column back to index 0 and DisplayIndex 0 after each rebind in IniSource, so that it stays first.

In the tests, the Check helper and the other places that tick rows should go through Ui.ClickCell rather than setting Value. That needs a look to confirm it clicks the way a user would. The traceable-delete test should then assert that btnDelFromTraceable is Enabled before PerformClick. PerformClick on a disabled button would do nothing, and the final word list would hide the reason.